Two UI bugs in the game windows. The "extra balls" offer in WinExtraAmun says "+9 balls for 8 gems", which does not match the intended offer of 8 balls. In the out-of-resources window, the energy count label is parented to the window root instead of the energy group. Because of that, it stays visible when the energy section is hidden. Both should be fixed so players see accurate, consistent information.

WinExtraAmun builds its offer label with the static text "+9 balls for 8 gems". The offer is meant to give 8 balls, so the fix is to change that string to "+8 balls for 8 gems". Other places may show or grant this amount, such as localization tables or the buy handler. That still needs a look, but the text in this builder is what's wrong here.

In the out-of-resources window, go_bananas, go_pearls and go_energy are set inactive, but lbl_count_energy is created under t, the window root. Toggling go_energy therefore never hides the count. I'll parent the label to w.go_energy.transform, which makes it follow the group's active state and layout. Its sibling counters probably need the same check. A test should confirm that with go_energy inactive the energy count label is not active in the hierarchy, and that the offer label reads "+8 balls for 8 gems".